The A6 current-alarm read command (kind 9, mode 0) has no simulated reply. When a mock device stands in for a real amplifier, reading the current alarm returns nothing. It should answer from the mock device's alarm state so alarm handling can be exercised without hardware.

Today the alarm-read command only parses a received frame. It takes AlarmNoMain and AlarmNoSub from the first two data bytes, and a main number of 0 means no alarm. It has no DummyResponse override. Other A6 commands are getting mock replies of their own (RTEX data, encoder info, wave graphics), so this one should too. I look up the mock with MockManager.Instance.GetMockDevice(productNo, serialNo) and return null when none exists. That matches how the other mock-backed replies behave.

The frame is built inline: a length byte of 3, the target motor number, the packed (CommandMode << 4) + CommandKind byte, then device.AlarmNoMain and device.AlarmNoSub each cast to byte, and a trailing 0. I need the MockManager namespace import. I still need to confirm that the mock device exposes the two alarm fields and that the trailing 0 is where the framing expects the checksum. A test should check that a mock with alarm 0 parses back as no alarm, that a nonzero main/sub pair round-trips through Parse, and that an unknown device gives null.